Generic type declarations currently show only their bare name wherever their display text is used, such as in member lists and other UI. A generic type should show its type parameters too, written as "<T, U>" for C# and "(Of T, U)" for VB, so generic types can be told apart at a glance. Non-generic types should look the same as before.

This class's GetDisplayText currently comes straight from the base class, which probably returns just the name, so the GenericTypeArguments list never appears. I'll override it: call base.GetDisplayText to get the name, and if GenericTypeArguments.Count is zero, return that unchanged so non-generic types keep their current text. Otherwise I append "(Of " or "<" depending on whether language is DotNetLanguage.VB, then the arguments joined with ", ", then ")" or ">".

Each argument node is cast to TypeReference and I write its Name. A node that isn't a TypeReference writes nothing, but the separator counter still advances, so the separators stay aligned. I use Name rather than a recursive GetDisplayText because these are type parameters of a declaration, not constructed type arguments. Tests should cover a non-generic type, a single-parameter and a two-parameter type in both C# and VB, and that detailLevel still passes through to the base call.